The TV-wall and decoding-on-wall views still raise their playing-state notifications with event ids from TYAppCommon, and they keep the list of playing devices in TYAppCommon's save data. The rest of the client works from CyveNo's own event ids and save data. When a device starts or stops playing on the wall, the device tree and My Group markers should update, and the playing list should stay correct. For that, these views need to use the same event ids and the same playing-device store as the rest of the client.

In this view, whenever a block's device is replaced, stopped or opened, the code raises NotifyDeviceTreeDevicePlaying and NotifyMyGroupDevicePlaying. Each call goes through EventMgr.TriggerEvent with a payload whose first element is a state flag, "1" or "0", followed by the device uid. The "0" calls also carry "TvWallCtrl" as a third element. Next to these calls, the view removes the uid from the playing list with RemovePlayingDeviceList, or adds it with AddPlayingDeviceList once a media URL has come back. All of these use TYAppCommon.Event.EventId and TYAppCommon.SaveData.SaveDataPlayDevice, written out in full.

The problem is that the rest of the client has moved to CyveNo.Event and CyveNo.SaveData. Other views that raise UpdateDeviceBackground and NotifyWallZoomRecovery need the same switch, and several files are picking up a using for CyveNo.Event. The listeners that mark devices as playing in the tree and in My Group probably register against CyveNo's ids, but I still need to check that. If the two id sets differ, or ever start to differ, an event raised under the old id would reach no listener, and the markers would silently go stale. The playing list has the same risk. If one view writes to TYAppCommon's store while other code reads CyveNo's, that view's entries would never show up. The new remote id class keeps its values in a separate 9000x range "clear of CyveNo's EventId values", which supports treating CyveNo.Event.EventId as the one id space the client relies on.

I'll keep the fully qualified form and only swap the namespace root to CyveNo.Event.EventId and CyveNo.SaveData.SaveDataPlayDevice. I could shorten these to a bare EventId now that I'm adding a using for CyveNo.Event. However, the file already imports DrareTra namespaces, and I'd need to confirm that no other EventId type is in scope. The full name avoids any ambiguity and keeps each edit a plain substitution. I'm also adding the CyveNo.Event and DrareTra usings at the top. Once TYAppCommon is dropped, the file should still resolve everything it uses, though I'll confirm the DrareTra import is actually needed.

Behaviour otherwise has to stay exactly as it is. The payload arrays, the "1" versus "0" flags, the "TvWallCtrl" tag and the order of the calls all stay the same. The two events that fire before the result code is checked still fire whether the request succeeded or not. The playing list is still added to only when a URL exists. Only the target of each call changes. Null handling stays as well, with the ?.uid forms and the IsNullOrWhiteSpace guards untouched.

Beyond this file, I need to search the project for any remaining TYAppCommon.Event or TYAppCommon.SaveData references and move them the same way. If a listener still subscribes under the old id while the raisers use the new one, the events will miss each other. The same holds the other way round. The project reference to TYAppCommon can only go once nothing uses it.

A test should raise the wall's open and stop paths and check three things. First, subscribers registered on CyveNo.Event.EventId.NotifyDeviceTreeDevicePlaying and NotifyMyGroupDevicePlaying receive the expected flag and uid. Second, the "TvWallCtrl" element is present for the media-URL path. Third, CyveNo.SaveData.SaveDataPlayDevice contains the uid after a successful URL callback and no longer contains it after the block is stopped or replaced.